The reserve tests repeat the same three-step wait every time they reach the reserve form: wait for the form page, cast down to its view model, and wait for loading to finish. Give them one shared way to get the loaded form, so the tests read shorter and stay consistent.

Every test that opens a reserve form, whether through a row's chevron or the wizard's pencil, waits with AppTestHost.Until until ReserveSite.CurrentPage is a ReserveFormPage. It then casts that page's ViewModel to ReserveFormViewModel and waits again until IsLoading is false. This shows up several times across the reserve tests, sometimes twice in one test, with the casts written out each time. The wizard test even re-reads CurrentPage inside the second wait instead of holding onto the form.

I'll add a static async helper on ReserveSite, next to CurrentPage, that does the two waits and returns the loaded form. It lives with CurrentPage and the tap helpers the tests already use. It has to be static because callers use ReserveSite statically. A test can ignore the result, as the wizard test does, or keep it to reach DescriptionVM. Each caller then replaces its two or three lines with one await. The tests already cover this: their behaviour should not change.